Three battle-end problems need fixing. A big deficit in landed versus blocked punchlines is scored as if it were a big lead, so a player with far more misses can still win. The rival's streak chain doesn't show again for a later streak before it is banked. Each game over adds one more Continue handler. Results should be signed, every rival streak should show its chain, and Continue should act once.

The results step computes SrLO and SrLO2 with System.Math.Abs of landed minus failed points for each side. A side with 0 landed and 1000 failed gets 1000, the same as one with 1000 landed and 0 failed. Dropping Abs gives a plain signed difference, so a deficit goes negative. The yellow "Результативность" text then shows a negative number, which is the honest figure. I still need to check that whatever compares SrLO and SrLO2 further down, and the dengi payout, handle negative values sensibly. A test should force proebalPlrScr very high and expect a loss. In the same method, Con.onClick.AddListener runs on every game over, so after several matches one Continue click calls ContinueOfterEnd several times. I could register the listener once at setup, but calling RemoveAllListeners just before adding keeps the fix in one place. It only clears listeners added at runtime, so anything wired in the inspector stays.

For the rival streak, the branch that sets inCuraj and fires the "B" camera trigger leaves chainEnamyTimer wherever the last streak left it. So probably the chain display never reappears for the next streak. Setting chainEnamyTimer to 1 there should restart it. A test should count at least two separate appearances of the Chain object during a Protect round.